The department table test goes around the UI. It calls the grid's read and program methods directly and writes the temp file itself. It should click the grid's real buttons, including the save-to-file and open-file buttons, so the file dialogs get tested as a user meets them.

The UI test helper finds buttons too narrowly. Click looks only in main.panelJobs. The file-dialog handler picks "Cancel" when the path is null and otherwise only a button labelled exactly "Save". The grid's buttons are probably inside a container rather than directly on the form. An open-file dialog probably labels its confirm button "Open". So the test can't drive those flows.

I'll add a static helper, Button(form, text). It searches the form's direct buttons and the buttons one level down in child controls, and it requires exactly one match. Deeper nesting still won't be found. Click will use it with main, so job buttons can now be found through any child container, not only panelJobs. The file handler will accept "Save" or "Open" when a path is given. Single should stay, so a duplicate label fails loudly instead of clicking the wrong button. The test has to queue two OnFile handlers, one for save and one for open. It should check that the file's contents equal the grid lines, and that row 6 reads "Вестници" after the file is reopened.